When I ask the design-profile tool for a joint suggestion and name the primary and secondary parts, but pass only one profile, and that profile is the secondary's, the suggested joint must still take its roles from the named parts. The main beam's profile should be primary and the framing beam's should be secondary. Nothing guards this today, so a regression could silently swap the roles in the answer.

The existing tests drive DesignLearnTools through a ToolHost, learn the model, then call DesignProfileTool with "suggest". No test covers the mixed case where a caller gives primaryProfile together with explicit primary and secondary GUIDs, and the given profile belongs to the secondary. The roles can go wrong here: a naive merge would treat "IPE200" as the primary profile because of the argument name, even though the targets say otherwise. Whether the current suggest path already resolves this correctly still needs a look. The other file is not changing, so I expect it does and I only need to pin it down.

I'll insert an IPE300 main beam along X and an IPE200 framing beam that runs toward it and stops 75 mm short. Then I'll learn with save and pictures off and request kind "joint" with primaryProfile "IPE200" plus both GUIDs. The assertion parses the single text content block as JSON and checks that joint.primaryProfile is IPE300 and joint.secondaryProfile is IPE200, comparing both as a tuple. Asserting both fields matters, because a swap would otherwise pass a one-sided check. Using distinct profiles on each beam keeps the result unambiguous.